The turnip harvest coin test depends on the random 25 % bonus roll landing exactly once in three harvests on one particular seed. That is brittle and breaks whenever the RNG sequence shifts. The test should verify the bonus payout, one or two coins, without relying on a specific seed.

Right now the test plants and harvests a turnip three times and adds up each plant's CurrentHarvestCoinReward. It then asserts the player gained that sum plus exactly one coin. The "plus one" assumes the coin's 25 % roll fires once, and only once, in those three harvests on this seed. It also assumes the bonus is exactly one coin, even though the roll can pay one or two. Any change to how random numbers are drawn breaks the test, even when the behaviour is correct.

I'll keep harvesting until a bonus actually shows up, with a cap of 20 harvests so a broken roll fails the test instead of hanging it. For each plant I'll subscribe to its Harvested event and work out the bonus as the total it reports minus the base reward. A bonus above zero ends the loop. The test then pins two things: the bonus falls between one and two, and the coin balance equals the starting coins plus the base rewards paid plus that bonus. I'm assuming the Harvested event's fourth argument is the total coins paid, which I still need to check. If no bonus appears within 20 harvests, the range assertion fails, as it should.